The keypad widget's helper that builds each key is called AddChild, but it adds nothing to any collection. It only returns a new widget for the caller to place in a grid row. Its locals, child and child2, say nothing about what they hold: one is the rounded grey background and the other is the clickable button. Anyone reading or changing the keypad has to work out these roles again each time. The key-building code should read clearly, with names that match what each piece is. Appearance and behaviour must stay exactly as they are.

Today the keypad constructor builds four HorizontalGridWidget rows, each with three keys. Every key is made through AddChild(text, action). That method creates a BorderWidget with Radius 4 and a light grey fill, then a ButtonWidget wired to the action with a small bottom margin. For the "Delete" label it sets a 24×24 icon from _imageRepository.ButtonDelete instead of text. It returns an OverflowWidget with margin 3 that stacks the border under the button. The name AddChild suggests it mutates the parent by appending a child, but the parent's tuple assignments do the actual placing. The method is a pure factory, and that mismatch is the whole problem.

I'll rename the method CreateKey, which says both that it constructs something and what that thing is. I'll rename child to background and child2 to button, so the final Widgets = (background, button) reads as a layering order. I considered splitting the Delete case into its own factory method. That would change how the call sites look, though, and the existing comment already documents the special case, so a pure rename keeps the scope minimal. I'm leaving the string comparison against "Delete" as it is. Changing it would be a behavioural decision, and this task is readability only.

Every call site for the twelve keys in the constructor has to switch to the new name: the ten digits, "978 / X", and "Delete". The method is private, so nothing outside this class can reference it. Still, a quick project-wide search is worth doing in case the name appears in a reflection string or in comments. I'm not touching InsertCharAction, DeleteCharAction, the margins, the colours, or the order of widgets inside the OverflowWidget. Keeping the background first keeps it drawn beneath the button.

Behaviour is unchanged, so a test should confirm that nothing moved. It should check that the keypad still produces four rows of three keys. Each key should be an overlay of a border and a button, in that order. Clicking a digit key, or the "978 / X" key, should invoke InsertCharAction with the expected character ("X" for the latter). The delete key should carry the icon rather than text and call DeleteCharAction. If such tests already exist, they should pass untouched, and a successful build is the main guard against a missed call site.